Script exceptions raised during an engine-hosted test run are caught, and the frame loop keeps going, so a test can pass while a component threw. Tests should fail whenever any script threw during the run. Tests that build floor segments by hand also need to stop doing it in ways that hide such errors.

Right now HostTest resets shared state in its constructor but never looks at EngineHost.Exceptions afterwards. A component that throws inside Step is logged and skipped, and the test still passes. Since xUnit disposes each test class instance after the test runs, I'll make HostTest implement IDisposable and assert in Dispose that the exception list is empty. That catches every test without touching each assertion. The cost is that tests which were quietly throwing now fail. The likely culprits are floorcreat setups with no player and no path ahead, a camera controller with no Camera, and the rune list being filled before the first Step. So those tests need fixing too: call Player() first, add a Camera, and fill the list after the first Step.

To stop floor setups drifting apart, I'll add a Floor(position) helper. It builds an inactive holder with a points/point child and a floorcreat component. It also pads creatfloor2.floorposition up to 9 entries so the segment makes no successor of its own. Tests should then show that a pooled floor, once reactivated, registers again in floorlist and movelist.